Change callbacks declared with WhenChanged before the first model of a type is created never fire for that member, which makes "declare everything up front, then create models" unreliable. Properties added with CreateProperty fail when read or written through reflection or TypeDescriptor. The Count of a wrapped collection model is read against the wrong object. I want callbacks to fire whether they are declared before or after the first model, emitted properties to work through reflection, and Count to report the wrapped collection's size. Unknown member names should still be refused.

The builder registers one invoker per property and field of the model type while it builds the template, using SetInvoker with the raw invoker. A change callback is an OnSetInvoker that holds an inner invoker and an action. If WhenChanged runs before the first model exists, there is no member invoker yet. Whatever GetInvoker returns at that moment (probably a lookup failure), BuildModelType then registers the plain member invoker under the same name. That replaces any callback wrapper, so the callback is lost. Callbacks declared after a model exists work, because the member invoker is already there to wrap.

My fix has two sides. In IRegisterInvoker.GetInvoker, if the name is a real property or field of the model type and the registry has no entry for it yet, I return null. This does not mean "missing". It means "not built yet". A name that is neither a member nor registered still goes to registry.GetInvoker, so WhenChanged("Missing") keeps throwing KeyNotFoundException. At build time, a small private helper checks whether an OnSetInvoker is already registered under the member's name. If so, it registers that callback wrapped around the real member invoker instead of overwriting it. Callbacks can nest, so the wrapping goes down through nested OnSetInvokers and replaces only the innermost null. The new Wrap method on OnSetInvoker does this. Another option is to queue callbacks and apply them after the build, but that would add a second registration path. Reusing the chain that already exists keeps one mechanism.

The emitted getter and setter call IModel.Get and IModel.Set with OpCodes.Call. Those are interface methods, and an interface method needs a virtual dispatch, so the emitted body has to use Callvirt. With Call, the runtime rejects the method or cannot dispatch it. That is why a CreateProperty member fails as soon as TypeDescriptor or PropertyInfo touches it. I am switching both emits to Callvirt and leaving the surrounding boxing and unboxing as it is.

For collection models, Count is registered from ObservableCollectionModel<T>.Count. The invoker is handed the wrapped collection, not the model, so it targets the wrong declaring type. I build it from ICollection<T>.Count through ExpressionHelper.CreateInvoker, which matches what the invoker actually receives. IsModelCandidate and CopyTo on the collection model also change alongside this, but they are separate from this file's logic.

The tests should pin down several things. A WhenChanged declared before the first model and another declared after it both fire, on the first model and on a freshly created one. Setting a CreateProperty member through TypeDescriptor stores a value that model.Get returns. An unknown member name still throws KeyNotFoundException. A test on a collection model's Count would also be worth adding.